Several gameplay scripts, including the multiple-switch script, are cluttered with redundant casts to UnityEngine.Object. They appear in null/assigned checks on fields such as audioKill and TriggerInit and around every trigger-name comparison. This makes simple conditions hard to read and review, and invites mistakes when someone edits them. The scripts should read as ordinary Unity code, with the same checks written plainly. Behaviour must stay exactly the same: the same sounds play, trigger precedence is unchanged, and direction changes happen on the same named triggers.

In scriptMultipleInterupteur, InitPositionEnnemi plays audioKill only when the clip is assigned. It writes that check as `(bool)(UnityEngine.Object)audioKill`. The reset code decides between TriggerInit and positionInit the same way, and TriggerInit wins when it is set. The trigger handler casts `other` to UnityEngine.Object before reading `.name` for each comparison against "TriggerDroite", "TriggerGauche", "TriggerVersBas" and "TriggerVersHaut". All of these casts are no-ops. The field types derive from UnityEngine.Object, so a bare `if (audioKill)` or `if (TriggerInit)` goes through the same implicit bool operator. `other`, probably a Collider, inherits `name` directly. The same pattern shows up in the pause, curtain, raycast and egg-counter scripts, along with explicit `(double)` widening on float comparisons, so I'm cleaning them together.

The one trap is staying on Unity's overloaded operators. I could be tempted to "modernise" these checks to `is null`, `?.` or pattern matching. That would skip Unity's destroyed-object semantics, so a destroyed TriggerInit or clip would suddenly count as present. I'll keep the implicit bool conversion where a bool cast existed and plain `!= null` where an equality check existed, so the same operators are called. In the AutoMove branch, Direction.x is still negated on the left and right triggers. Otherwise the matching axis is zeroed. None of that logic should move.

Since this is meant to be behaviour-neutral, a test should confirm three things. Killing an enemy with no audioKill assigned plays nothing and does not throw. A set TriggerInit still overrides positionInit. Entering each named trigger sets GaucheDroiteHautBas and Direction exactly as before, in both AutoMove and manual modes. The remaining scripts in this cleanup still need a look for the same patterns.